Several test classes each carry their own private helper for clicking a cell in the layer list (gvLeft), and they behave differently: one pumps pending messages after the click and another does not. The timeline tests also keep a private copy of the cell-event builder. I want one shared way to click a layer cell and build cell events, so layer selection acts the same in every test.

Right now the paint/text test's SelectLayer invokes gvLeft_CellMouseClick with a left-button cell event and returns straight away. LayerTests' ClickLeft does the same but then calls Editor.Pump(). TimelineTests has its own Cell(column, row, button). Editor already has an identical Cell builder, so I'll make that public and add a public instance method on Editor that clicks a gvLeft cell and pumps. All three test classes then drop their copies: the layer tests and the empty-text test call the new method, and the timeline tests call Editor.Cell. Putting it on Editor beats keeping per-class helpers because every caller gets the pump.

Once selecting a layer pumps, any deferred work triggered by selecting row 1 and typing an empty string into textBoxTextText has probably finished before the test continues. That work could resize the text box, so setting m_W = 40 and m_H = 20 before it would test the wrong thing. I'll move the size assignment after the empty-text assert. The test then pins down only what it claims: hovering, pressing and releasing inside the box, reselecting row 0 and painting leave the size at 40 by 20.